On first use of the filter settings in the RMK view model, nothing is recorded as the original values. Restoring the original values after the user changes filters then fails. On first use, the saved defaults (fully billed plans hidden) should count as the original state, so restore works from the very first session.

When no user-level settings exist under "RMKFilterSettings", the constructor builds a PreviewSettingsDto with dontShownFullyBilled set to true. It assigns that to PreviewSettings and saves it. It never sets originalObject, which the existing comment admits. RestoreOriginalValues then has nothing to restore from and fails. The else branch, where stored settings are loaded, probably sets originalObject already, but I still need to check that.

The simplest fix is to assign originalObject from PreviewSettings right after setting it, before SaveSettings, so both paths end in the same state. I prefer this to adding a null guard in RestoreOriginalValues. A guard would quietly do nothing, when the defaults really are the right baseline. I should also check whether originalObject needs to be a separate copy rather than the same instance. If later edits change PreviewSettings in place, the baseline would drift with them. A test should start with no stored settings, change a filter, call RestoreOriginalValues, and expect no failure and dontShownFullyBilled back to true.